The importer class and the other business objects call their base-class and database-settings helpers through short names that say nothing about what they do. Worse, one short name can mean unrelated things: the same name loads a record in one place and builds a data row or loads attachments in another, and the name used to add a trailing path separator is also used elsewhere to fetch a data table. This makes the import stages and save/load paths hard to read and review. I want every such call to use a name that says what it does, with no change in behaviour.

Today the importer's record lifecycle goes through calls named djy, lxg, djz and lxh. Load calls base.LoadRecord and then djy(objectId, this). Save calls base.Save and then lxg(this). Delete calls djz(objectId, this). The lock release at the end of a method is lxh(). Editing an inner object builds its row with djy over a one-element array. Every import stage that resolves a sheet, group, price level, price group or job does so through DatabaseSettings.mic(sql, lxj(), transaction, new object[0]). The program path and the helper folder are normalised with DatabaseSettings.lrm. NormalizeIdentifier starts from DatabaseSettings.lrz. None of these names tells the reader what happens, so every reviewer has to jump to the definition.

The real problem is overloading. djy means "load this object" with (id, this), "create a data row" with an array, and, in PriceListItem, "load attachments" with (collection, bool, transaction). lrm means "add a trailing separator" with one string argument. In SalesReport it means "get a data table" with (sql, connection, transaction, args) and "get a description" with a connection and key arguments. Giving each meaning its own name fixes this. The names are LoadObject, CreateDataRow and LoadAttachments for djy, and AddTrailingSeparator, GetDataTable and GetDescription for lrm. I also rename mic to ExecuteScalar, lxj to GetConnection, lxg to SaveObject, djz to DeleteObject and RollbackTransaction by use, lxh to ReleaseLock, and lrz to RemoveDiacritics. A wrapper layer with new names over the old ones would double the surface and keep the ambiguity alive, so I rename at the definitions and update every call site in one go.

Because the work is pure renaming, each call keeps its arguments and order. That covers the escaped codes from EscapeSqlValue, the transaction passed through, the empty object array, and the user lookup that runs on BaseApplication.SQLServer.SystemConnection with a null transaction. The Guid casts on the default sheet and group queries still throw when nothing comes back. Null results for level, price group and job lookups still make the row be skipped. I am not touching StringResources.hic or its numeric keys.

The main risk is splitting an overload wrongly. Most djy and lrm variants differ in argument count or type, so a call mapped to the wrong new name will probably fail to compile. That helps, but I still check that each call site picks the meaning it had before. Other callers also need updating: SalesReport, PriceListItem (including its transaction start, SetTransaction and RollbackTransaction calls) and the backup settings object that reads user settings through ReadSetting. There are probably more business objects that need the same sweep. Any reflection or string-based lookup of these method names would break silently, so that still needs a search.

Some comments refer to the old names. One in this file explains that a null result from mic means the level code was not found. One in PriceListItem mentions lxq and djz(true). Those comments now point at names that no longer exist, so they need a look and rewording to the new names.

Tests should show that behaviour did not move. An import run against a sample database should produce the same sheets, groups, price links, jobs and offers as before. That includes a level code with a single quote, to confirm escaping still applies. It also includes a missing default sheet, which should still fail the stage. Load, save and delete of an importer record should still round-trip and release the lock. Validation should still normalise MDBProgramPath and the helper folder with a trailing separator.